The server-free rule tests only cover the user validations. The SQL text helpers, the last-day-of-month calculation and the quoting of text values, have no tests. They need tests so that month ends, leap Februaries and apostrophes in names keep producing correct SQL.

Today the class of rules that run without a server checks only the user validation messages. AlimentaObjetos also has pure helpers that build SQL text. ultimoDiaMes returns the last day of a month and year. trataNull wraps a value in quotes for the query. Neither needs a connection, so both belong with these tests. Other code around them is being changed now, for example date formatting through trataDataBanco, so I want their behaviour pinned down before anything relies on them further.

The test should cover a 31-day month (March 2026) and December, which is where a naive "next month minus one day" breaks at the year boundary. It should also cover February 2028 returning 29, for the leap year. For trataNull, "D'Ávila" must come back as 'D''Ávila': the inner apostrophe doubled and the accent kept. One fact covering all these cases is enough, and I'll update the class summary to mention the SQL text helpers.